In the point CSV export, the variable that counts how many point coordinates have been written is called WriteValue. The name suggests it holds a value being written, not a tally. This makes the export routine harder to read. It should be renamed to say it is a count, with no change in behaviour.

The export routine sets an integer WriteValue to zero. It then adds one to it each time a point's X and Y are written to the StreamWriter as a line with InvariantCulture formatting. At the end it shows the total in the MessageBox ("個の点座標を書き込みしました"). The name WriteValue reads like the payload being written, and StreamWriterString already plays that role just above it. So a reader can confuse the two. The variable is really the number of points written, so I'll call it WriteCount. That matches what the message reports.

This is a purely local rename. There are three uses: the declaration, the increment inside the loop, and the MessageBox call. All three must change together or the build breaks. The variable is local, so nothing outside this method refers to it. Output and message text stay identical. A test, if any, should only confirm that the reported count still equals the number of lines written to the CSV.